The COM registration and unregistration helpers in the remoting runtime still use placeholder local names such as num, strA, strB, flag, key3 and key4. Anyone maintaining the ProgID/CurVer handling has to re-derive what each variable holds: the CurVer comparison result, the registered CLSID, the VersionIndependentProgID subkey, or the decision to delete the version-independent key. I want these locals renamed so they describe their contents. Behaviour must stay exactly the same: the same registry keys are written and deleted under the same conditions. Clearer names make future fixes to this registry logic less error-prone.

The registration path opens the version-independent ProgID key (viip), reads its CurVer default value, and compares that string with progId using CompareTo. The result goes into num. It then reads the CLSID subkey's default value into strA. It takes over the version-independent key when num is negative, or when num is zero and regTypeId and strA, both upper-cased, differ. Inside that branch it creates a VersionIndependentProgID subkey under HKCR\CLSID\{regTypeId}, held in key3, and writes the version-independent ProgID there. The comments around these lines already explain the intent, but the names give none of it back.

On the unregistration side, a bool named flag decides whether the whole version-independent tree is deleted. It gets set in the else branch when no replacement ProgID is chosen, and it is also ORed with whether CurVer has no default value. When a replacement is found, key4 opens the chosen ProgID's CLSID subkey and strB holds the value. The same key4 variable is then reassigned to viip's CLSID subkey so that value can be copied across.

My plan is a pure rename. num becomes curVerOrder, since it is an ordering result rather than a count. strA becomes registeredClsid, key3 becomes versionIndependentKey, and flag becomes deleteVersionIndependent. key4 and strB become clsidKey and clsid. I'm keeping the reuse of a single clsidKey variable for both the source and destination CLSID keys rather than splitting it into two. Splitting would be slightly clearer, but it goes beyond renaming, and the reassignment pattern already exists for viip and child nearby. I'm also leaving child, curver, curVer and viip alone. Their names are already meaningful enough, and renaming them would widen the change.

I need to check that none of the new names collide with existing locals or parameters in these methods. progId, regTypeId and versionIndependentProgId are already in scope. The new names don't shadow them, and since a C# local can't share a name with another in an enclosing scope, the compiler would reject any clash anyway. These are method locals, so nothing outside the file can depend on them.

Edge cases stay as they are, because no expressions change. The ordinal-versus-culture question around CompareTo is one of them. So is the ToUpper-based CLSID comparison, and so is the try block that swallows deletion failures. I'm not touching any of these here. The inconsistent tab/space indentation on a few of these lines is also left as it is.

A test, if any exists for this registry code, should pin the observable behaviour. One case: registering a higher-sorting ProgID updates the version-independent CLSID and the VersionIndependentProgID entry. Another: registering the same ProgID with a different CLSID also takes over. For unregistration, removing the current ProgID either repoints CurVer and copies the CLSID when another version remains, or deletes the version-independent key when none does or when CurVer is empty. Those assertions should pass unchanged before and after the rename.